The solar-term and discharge-medication lookup branches decide on record type using bare literal codes ("21", "5" prefix, "43"). A reader cannot tell which medical record types these are. The branches should name the admission, nursing-document and discharge record categories, with identical behaviour.

Right now the branch that looks up the 24 solar terms runs when sBlxz00 equals "21" or starts with "5". The discharge-medication query through SF_ZS_GETCYJLCYDY runs when sBlxz00 equals "43". The literals say nothing about which record types they mean, and the codes can drift from other places that compare record types. MedicalRecordItemCode probably already defines named codes for admission record (入院记录), nursing documents (护理文书) and discharge record (出院记录). I would rather reuse those than add local constants or a new lookup. That keeps one source of truth for the codes.

Behaviour only holds if those constants are exactly "21", "5" and "43". I need to check their values before swapping. The nursing one matters most, because it feeds StartsWith and must stay the bare prefix "5", not a full code. The comment above the branch still cites the raw numbers, so it needs a look as well. A test should feed "21", a "5…" code, "43" and some unrelated code, and confirm that each reaches the same branch as before.